The CAD view services no longer build against the current shared libraries. The CAD control mapper interface now lives in Talrovel.Core.CadCtrl rather than PelneFen.CadCtrl. The UPW enums have also been renamed: the roof room type is now RoofArea and the medium "Undefined" is now None. Roof areas and components without a medium need to keep drawing and being listed as before.

The room-drawing service aliases IComponentsMapper from PelneFen.CadCtrl and switches on upwRoom.RoomType with a case for UpwRoomType.Roof. That case draws the roof symbol from AreaPoints and ZMin in RoofAreaColor. The sibling component service imports PelneFen.CadCtrl and compares Medium against UpwMedium.Undefined. The interface has moved to Talrovel.Core.CadCtrl and the enum members are now RoofArea and None. So these references break, and nothing else about the behaviour has to change. I'll repoint the using alias rather than fully qualify every use, because the alias keeps the rest of the file untouched. I'll also rename the enum references in place.

A test should check that a component with UpwMedium.None gets no medium string of its own. It should be listed under the medium of the pipe it touches. Roof areas should still produce a room symbol. Other files that reference the old namespace or enum names probably need the same treatment, and I still need to check them.